In the guild alliance list, a recycled row for an alliance whose language type has no config entry still shows the region name left over from the alliance that row showed before. That row should show an empty region, not another alliance's region.

Right now the row fills its fields from the alliance info. For the region, it looks up the ConfigDataGuildAllianceLanguageTypeInfo for info.m_allianceLanguageType and sets m_regionName.text only when that lookup returns non-null. When the lookup returns null, the text is left alone. Rows are reused, so whatever the previous alliance set stays visible, and the player sees a region that belongs to a different alliance. The existing comment even records this as expected behaviour.

I'm adding an else branch that sets the text to string.Empty, and I'm rewriting the comment to match. I considered a placeholder such as "unknown", but that would need a new string key, and a blank field is enough to stop the wrong value showing. The other fields set in this method, such as m_allianceGuildCount, are assigned every time, so the region text is the only one that goes stale. A test should bind a row to an alliance with a valid language type, then rebind it to one with no config entry, and check that the region text ends up empty.